The filter block's tests exercise editing, but nothing checks the block as a user meets it: hosted in a window the way HostStart.exe 008 shows it over a real CAN database. The main user paths need coverage through the window's own commands and dialogs. These are adding a raw frame on one channel and an ID range on any channel, picking a frame and an ECU from the database, finding the group and column commands in the View menu, and disabling a bus event and seeing its row update. Otherwise regressions in this wiring go unnoticed until someone clicks through by hand.

The existing edit tests work against the block without putting its control on screen. That leaves the path a user actually takes untested. That path runs from a command on one of the filter views, through a modal dialog, to the configured events that come out of the checker. I want tests that build a CanApplication over a small database, wrap it in ApplicationProxy, dock its Control into a plain Form, show it and pump messages once. That is close to what the host executable does, so layout-dependent behaviour such as grids filling or menus being built gets a chance to happen.

To drive the views I go through the command objects: the mFrameFilterControl and mECUFilterControl fields, their mCmd… commands, and Execute. I do not hunt for toolbar buttons. Those fields are private, so I use the Reflect helper. That is fragile against renames, but it tests the same code a button click runs and does not depend on where the button sits. Each command opens a modal dialog, so I register an answer with Dialogs.OnDialog before executing. I wrap it so that any dialog still visible with no DialogResult is cancelled. If an answer throws or a lookup misses, the test then fails instead of hanging on an open modal.

For the raw frame case I type an ID and choose "2" in the channel combo. For the ID range I pick the last channel entry, which I expect to be the "any channel" choice. The assertions tie both to ChannelNumber: 2 for the single IConfiguredCANFrame and CHANNEL_WILDCARD for the IConfiguredCANIDRange. That pins the mapping from combo selection to channel number, which is the easiest place for an off-by-one or a wildcard mixup. The database case picks WiperStatus and then Dashboard through the symbol selection dialog's list. It checks that the frame carries its sending node, BodyModule, and that the ECU filter has the right name. So the test data has to hold exactly those symbols. The Data/Body.dbc file has to exist with that content and be copied next to the test assembly, and the project file probably needs an entry for it.

The View menu test calls UpdateViewMenuItems and checks that the drop-down holds items whose text matches the Name of the frame view's group-by-channel and column-config commands. I compare against the command names rather than literal strings, so a caption change doesn't break the test. The menu still has to be rebuilt from the active view's commands.

The event test selects the events tab and pumps messages, because the grid is probably only filled once its page is shown. It sets the current cell on the first row, runs mCmdDisable, and reads the first entry of the model's EventFilters. It checks that its Enabled value is the Disabled member of ActivationFlag, looked up by name from the block's assembly. It also checks that the first grid cell's formatted value equals the state's string, which shows the row refreshed and not just the model. Whether the production views already behave this way still needs a look. If any of these paths are broken, the fixes belong in the block itself and not in the tests.

Cleanup matters because these tests create real windows. I remove the control from the host before disposing the Form, then dispose the proxy. The block then owns its control's teardown and is not disposed twice through the host. Events are read from the last hook's checker, which assumes each window registers a fresh hook on its own application instance.